The test device and stub ride service are out of step with the app. The app now fetches its update over HTTPS from the update host, but the stub only listens on plain HTTP and the device has no reason to trust it. The admin password now comes from a settings value that the test device never provides. The web service test also does not cover running as a test, where an already-test host should be kept as it is instead of getting "-testdb" inserted again. The harness should support all three so these tests keep exercising real behaviour.

Right now RideServer starts the stub service with a single plain HTTP binding on an ephemeral port. It reads the address from the service's first output line by splitting on spaces and taking the third word, minus its trailing comma. Device.Start then passes that URL as REST_URL and MAPS_URL, and uses the same URL's authority as UPDATE_HOST. That is fine while the update is plain HTTP. Once the app downloads its update over HTTPS, the update host has to be an HTTPS endpoint, and the device has to accept the stub's certificate.

So I'll bind the stub to two ephemeral ports, one HTTP and one HTTPS. Its first line then lists both addresses before the data directory. Taking a fixed word index would be fragile once there are two URLs, so I'll trim commas from every word and pick the first that starts with "http://" and the first that starts with "https://". Url keeps its trailing slash because the REST and maps clients build paths on it. The HTTPS address is only used for its authority, so it needs no slash. The stub has to print both addresses in that line. That happens in the service, which I still need to check.

For trust, I'll copy the stub's certificate file out of its data directory into a cacerts folder under the device's directory before the host starts, overwriting any earlier copy. This relies on two things I still need to confirm: that the service writes service.crt into its data directory, and that the device host picks up trusted certificates from that folder. When there is no server, nothing is copied. UPDATE_HOST then falls back to the authority of the dead 127.0.0.1:9 address, as before.

The admin password now comes from a setting. If the setting is missing, no password unlocks the admin screen. So the device gets ADMIN_CODE as "0000", which keeps the existing admin test typing 0000 successfully. That test then clears the setting and expects "Unlock Failed", so it can set and clear it on its own.

In the web service test, GetWebService now skips the carrier-based rewrite when the app is run as a test. An empty or H2O carrier used to insert "-testdb" even into a URL that was already the test one. The test already checks the rewrite for each carrier. I'll extend it to set REST_URL_TEST to a testdb host, turn on the RunAsTest preference through the app's shared preferences, use an empty carrier, and assert the host comes back unchanged with no second "-testdb". REST_URL_TEST has to be saved and restored in the finally block next to REST_URL and the carrier, so later tests see the original value.

What the tests should pin down: the update download works over HTTPS against the stub. A missing apk shows "Download Failed" and launches no second installer. Quitting sends the home intent before the process is killed. The admin code comes only from the setting. And running as a test leaves the test host alone.